Datalog records can't be read from or written back to raw log bytes yet. Import and Export on the base record throw NotImplementedException, and so do the vector-bar and A-frame record types. Each record type needs to load itself from, and store itself into, a byte buffer at a given offset, so that logs can be parsed and saved.

Today `DatalogRecord.Import` and `Export` throw NotImplementedException. The vector-bar subclass holds its own `vbData` (a `VectorBarData`), and the A-frame record adds nothing, so none of them can touch a byte buffer. The on-disk layout of each record is probably just the packed struct: `DatalogData` for the base, `VectorBarData` and `AFrameData` for the subclasses. The simplest faithful read is to pin `data[offset]` in an unsafe fixed block and copy the struct straight through a pointer. Field-by-field BitConverter parsing would duplicate the struct layout and can drift from it.

In the base class, Import assigns through the `LogData` setter and Export writes the `logData` field. The vector-bar override must fill both `vbData` and `LogData`, the latter via `op_Implicit`, so base accessors keep working. A-frame converts through `AFrameData`. Nothing checks that the buffer is large enough, so indexing `data[offset]` catches a bad offset, but a short tail will not be caught. The project must allow unsafe code. A test should round-trip each record type through Export then Import at a non-zero offset and compare the fields.